The XBRL service code has generic local names such as element, element2 and text. In the schema-appinfo helper, the code that builds a missing xsd:annotation/xsd:appinfo pair is hard to read. Rename these locals to say what they hold, with no change in behaviour.

Right now, when a schema document has no xsd:appinfo element, the branch creates an xsd:annotation element and an xsd:appinfo element in the XML Schema namespace. It nests appinfo inside annotation, appends annotation to the document element, and returns appinfo. The locals are named element and element2, so a reader has to trace the AppendChild calls to learn which is the parent and which is the node returned. I'll rename them to annotation and appinfo so they match the tags they create. I'm only renaming, not restructuring, because the logic is already correct. Creation order, namespace URI, append target and return value all stay as they are.

The same vague naming shows up elsewhere in the service. In the link-reference constructor, text becomes linkName. In the label property getter, text becomes label. Both renames are purely local. Behaviour does not change, so no new test is needed. Any existing test showing that appinfo is created under a new annotation on the root element, and that the same node is returned, should still pass.